The hotel tests open the booking, stay and check-out screens by calling the main form's menu handlers directly. Those handlers are widened from private only so the tests can reach them. That means the tests never check that the "Hotel Booking" menu entries are actually wired to the right screens. The tests should open each screen the way a user does, by its menu caption, so the handlers can go back to being private. Test setup and seeding should also stop repeating low-level steps.

Separately, getting the next booking number can fail with a conversion error when HotelBooking_Body holds non-numeric booking numbers. It should simply ignore them.

Today each hotel test calls TestDatabase.Main.Open_HotelNewBooking, Open_HotelStay or Open_HotelCheckOut with Nothing, Nothing. For that to compile, MAINFORM declares those handlers, plus Open_HotelNewCheckIn and Open_HotelCheckedOut, as Friend. The menu itself is built with Menu_Entry calls under "Hotel Booking". So a wrong caption or a handler wired to the wrong entry would never show up in these tests. I want the tests to go through the menu by caption: "New Booking", "Booking / Check In" and "Check Out" under "Hotel Booking". That way the Open_Hotel* handlers can all become Private again. I still need to confirm those captions match the Menu_Entry registrations exactly. A TestDatabase.MenuClick helper should fail loudly when no entry matches. Otherwise the queued OnForm callbacks would never run, and the test would fail later on some confusing assertion.

Seed also repeats setup in every test. It calls TestDatabase.Ensure() and then sets Main.Usertype.Text to "ADMIN" by hand. I'd fold both into a single TestDatabase.Ready() call, so the admin state every hotel test depends on lives in one place. Seed still sets Username.Tag to the ADMIN user's ID itself. The seeding inserts go through General_Class.Cmd_Execute, which is the application's own path, and I'm not sure it surfaces a failing statement to the test. I'll route them through a TestDatabase.Exec helper that should throw on error. A bad seed row then stops the test at the insert, not at a later lookup that returns 0. The lookups keep using General_Class.SingleInteger and SingleString as they are.

Those seeded stays expose a real bug. SeedStay writes VNo as S.Key, which is "H" followed by digits, so HotelBooking_Body now holds non-numeric booking numbers. frmReservationform.GenerateVNO runs Max(Convert(BigInt, column)) with the filter IsNumeric(column)=1 in the Where clause. SQL Server does not promise to apply that filter before evaluating the Convert. It can therefore try to convert 'H…' and raise an error, and opening New Booking then breaks.

The fix belongs in the query, not in the tests, since a live database can hold such values too. I'll move the check inside the aggregate: Max(Case When IsNumeric(column)=1 Then Convert(BigInt, column) End). The conversion then only runs on rows that passed the check. Rows that fail it yield NULL, which Max ignores. When every row is non-numeric, or the table is empty, Max gives NULL. That should come back as 0 from SingleInteger with False, so the next number is 1, the same as the current empty-table case. The same method serves G_VNo, so the GST invoice number is covered as well.

Nothing in the tests' assertions changes. They still check the saved status, TDays, the adult count, the bill figures and the receipt count after the admin-password delete. I just need to update every call site that reached the handlers, including the receipt-deletion test and the grace-hours test. I should also search the rest of the project for other direct callers of the Open_Hotel* methods, because making them Private will break those.

What the tests should pin down: a booking created through the New Booking menu entry gets saved with the seeded guest and rate. Picking that stay through Booking / Check In shows the right guest, adult count, status, room and VNo. Check Out computes the bill through its own menu entry. A new booking must get a number even while non-numeric VNo rows from other tests sit in the table. The first test already exercises that path, since every earlier SeedStay leaves such a row behind.